A `goto case` whose constant only converts to the switch's governing type through an explicit cast, such as `goto case 2L` inside a `switch` on an `int`, is currently rejected like any other failed conversion. The C# compiler accepts this with warning CS0469 and casts the value. We should match that, so such code compiles, jumps to the right case, and reports the warning.

Right now `BindSwitchKey` binds the key expression and then calls `MustConvert` to the governing type. That call only allows implicit conversions, so a `goto case` label of `2L` against an `int` governor fails, probably with an error rather than a warning. The same helper also binds ordinary `case` labels, and those must stay strict. So I'll add an optional `isGotoCase` parameter that defaults to false, and pass true only from the `goto case` binding path. Only that path gets the relaxed rule.

The relaxed rule applies only when the key is a constant, the implicit `Convert` with `ConvFlags.NoError` fails, and the same conversion with `ConvFlags.Explicit` added succeeds. In that case I report `WRN_GotoCaseShouldConvert` with the governing type and apply `MustCast`. The existing `MustConvert` then sees an already-converted value and does nothing new. Keys that fail both conversions still go through `MustConvert` and keep their current error. Non-constant keys are not touched. I need to check that the cast folds to an `EXPRCONSTANT`, because the caller's `as EXPRCONSTANT` needs that. The test should pin down CS0469 at the literal's position for `goto case 2L;` and confirm it is reported as a warning.